The plane weapon table in LoadPlanes lists each weapon's type as a bare number, and the delay rule tests for raw 0 and 6. You have to look up PlaneData to know which weapon is a laser, trail or curve, or which types count as "shots". The table should read in terms of the named weapon types so it can be reviewed and edited safely. Loaded weapon data must stay exactly the same.

Right now LoadPlanes builds PlaneData.pws from an int array of twelve type ids, four per plane, the last being anger. It doubles the delay when the type is 0 or 6. The comment already points at PlaneData.WT_* as the meaning of these numbers, so the named constants are probably already there. Only this file uses the literals. I'll write the table with the names, three rows of four so each row is one plane, and write the delay test against WT_SHOT and WT_SHOT_ROTATION. That lines up with the comment that shots wait twice the base delay.

This only works if each name has exactly the value it replaces. I still need to check in PlaneData that WT_SHOT is 0, WT_LASER 1, WT_CURVE 3, WT_TRAIL 4, WT_LASER_LOCK 5, WT_SHOT_ROTATION 6 and WT_CURVE_ROCK 7, or the planes quietly change. AtkRatio and the loop don't change. A test should load the planes and pin each weapon index to its expected Type and Delay. It should check that indices 0, 3, 4, 7, 8 and 11 get twice PlaneData.Weapon.DELAY and all the others get it once.